The Discord presence test feeds the player a hand-written "player-open" event with made-up fields such as a duration of 6000 and a fake file URL. That is not how the page actually opens a film, so the test can pass while real openings show the wrong title, subtitle or end time in Discord. The test should open a real film, described the way the server describes it, and check that Discord shows its true length. It also needs to close that film cleanly before the YouTube part of the test starts.

Right now the test posts an invented anonymous object (title "Heat", subtitle "1995", start 60, duration 6000, url "/films/heat.mkv") straight to the hub. It then asserts that the Discord activity's span is 6000. Nothing ties that shape to what the server returns, so if the page's real open payload differs in field names or units, presence could break and this test would not notice.

I'll build a real film under hub.ServerData at films/heat. ffmpeg's lavfi testsrc can render a tiny 64x36, 1 fps, 600-second video, which is cheap. Next to it goes an info.json with the title, subtitle and duration 600. Then I fetch /api/films/heat from hub.Server and deserialize it into a dictionary. I add ev = "player-open" and session = 1 and send that, the same way the page does it. The expected span becomes 600, which matches the file and the info. This is better than just fixing the fake field values: the server's description then drives the event, so schema drift shows up. It does mean the test now needs ffmpeg on the path. I have to wait for the process to exit before querying the server.

After turning DiscordWatching off, a real session stays open in the player. The now-playing YouTube event that comes next may be ignored or overridden while a film is still loaded. So I send a player-command close and wait for a player-state message with closed set to true before moving on. The test should pin down the film's details, its state "1995", the 600-second span, and that the YouTube activity still has no end timestamp.